The shift-click range selection in the step tree view is hard to follow because its variables have meaningless names. The boolean that tracks whether the walk is inside the selected range is called `flag`, and the child loop variable is `item2`. Anyone reading or debugging the range logic has to reconstruct what these mean from the surrounding comments. I'd like them renamed to say what they hold. Selection behaviour must stay exactly the same, and the explanatory comment should be updated to match.

The handler walks the top-level items, and each item's direct children, in display order. A boolean switches on when the walk reaches either the current anchor (`slect`, taken from `treeView.SelectedItem`) or the clicked item (`dataContext`). Whichever of the two is met first sets `clickedItem` to the other one, so that one becomes the closing endpoint. Each visited item gets `IsSelected` set to the boolean's current value. Only after that assignment is the boolean switched off, when the item equals `clickedItem`, so the closing endpoint is included in the range. The logic itself is fine, but the boolean is named `flag`, with only a Chinese comment meaning "whether in range", and the child loop variable is `item2`. The block comment even has to say "The flag switches on...".

I'll rename `flag` to `inRange` and `item2` to `child`, and change the comment to refer to inRange. The trailing Chinese comment can stay because it now agrees with the name. I'm deliberately not restructuring anything, for example pulling the repeated endpoint check into a helper or recursing to reach grandchildren. Either would change code paths, and this task is meant to be behaviour-neutral. The outer loop variable `items` and `slect` are also poorly named, but I'll leave them to keep this small.

All uses sit inside this one block, so nothing outside it needs to change. A test, or a manual check, should confirm that the example in the comment still holds. With A, B, C, D, anchor B and a click on D, the result should be B, C and D selected and A cleared, and that should also hold when the click lands on a child item.